When the player is asked to remove tokens from counters, the counters they pick get moved onto the selection panel and never come back. Counters that still have tokens afterwards stay stranded on that panel instead of returning to their effect bar. The removal prompt should also work when the caller has nothing to do per counter. The discard-selection panel stays visible after the player finishes discarding and should be hidden. Finally, the game should keep track of which flower effect animations are currently on screen, so they can be reached while they play.

The token-removal routine yields to CounterSelection with RemoveSelectedCounter as the per-pick callback. Each pick takes one token off through AddCounters(counter, -1, Source.Player), then calls onSelected. CounterSelection moves the picked Counter nodes under _counterSelection.CardPoint, and nothing moves them back, so surviving counters stay there. After the selection finishes, I will walk the Counter children of that CardPoint and reparent each one into the Container of the effect bar for its CounterResource.Area. I skip counters that IsQueuedForDeletion reports as going away, because dropping to zero probably frees the visual and reparenting a dying node is pointless. I will also invoke onSelected with a null-conditional call. Yielding null from the coroutine is harmless, and callers can then pass no callback.

The area-to-bar mapping already exists as a switch inside the counter-adding code. I will move it into a GetEffectBar overload keyed on Counter.Area so the reparenting and the adding code share one mapping. Global maps to PlayerFlags.Both in place of the inline Player | NPC. I will check that Both equals that combination so the same bar is chosen. For the flower effects, I will add each AnimationPlayer to _flowerAnimationPlayers when its effect is instantiated into an empty child container, and remove it when the effect is removed. That way the list only holds effects that are still live. Both discard-finish paths currently unhook OnDiscardPressed and leave the panel up, so each will also set _discardSelection.Visible to false.

Tests should cover several cases. A counter with two tokens, after one removal, should end up back in the correct bar's Container, and Global should go to the shared bar. A counter brought to zero should not be reparented. A null onSelected should not throw. The flower list should grow and shrink along with the effects. After discarding, the discard panel should be hidden.